After a Disconnect followed by a new Connect on the same storage client, the reused internal communication slave stops tracing, no longer handles incoming services, and drops its endpoint notifications. The client then looks connected but does not work. Reconnecting should bring back full behaviour, the same as a fresh connection.

In the connect path, when InternalCommSlave is null, the code creates a new AlySPInternal_StorageSlave. If one already exists, it reuses it. Either way, it re-attaches ConnectionClosed and ConnectionEstablished with a detach-then-attach pair and then sets up the ping watchdog. The comment I'm adding states my understanding that Disconnect detaches Communication.Trace and ServiceReceived and removes the endpoint notifications. Those are probably only wired up in the creation branch, so a reused slave comes back without them. I'm recording whether the slave was reused before the null check. For that case only, I re-attach Communication_Traced and StorageSlaveClient_ServiceReceived, again detaching first so a handler can never be doubled, and call AddEndpointNotifications again. I limit this to the reused case because the fresh-slave branch probably already does these steps. I still need to check that repeating AddEndpointNotifications does not register duplicates.

A test should run Connect, Disconnect, Connect on one instance. It should then check that a received service reaches StorageSlaveClient_ServiceReceived exactly once, that traces are raised once, and that endpoint notifications are active.